In the mouse handling code, the selected buttons sketch sits in a local called `bsDum`, which tells a reader nothing. Sibling code that builds `ButtonsSketch` objects also keeps throwaway locals like `todo` and `bSk`. I want these cleaned up so the code reads clearly, with no change in behaviour.

When the grabbed node index `j` is 0, the handler casts `mover[i].Source` to `ButtonsSketch`. It clears `Selected` on every entry in `sketches` and sets `Selected` on the cast object. It then copies its `Code` into `viewSelected`, as a `Calculator_FunctionsGroupView`, and its `Places` into `places`. After that it invalidates and returns. The logic is fine, like a set of radio buttons. The problem is the name `bsDum`, which is unclear and hides that this is the sketch being made current. I'll rename it to `sketch`, which is a purely local rename and safe inside this block. I'll keep the cast and the order of the statements exactly as they are.

The restore helpers elsewhere store a new `ButtonsSketch` in a local only to return it in the next statement. I'll return the constructed object directly, and the `null` fallbacks stay as they are. There's no behaviour change, so a test only needs to check that clicking a sketch's first node still selects only that sketch and updates `viewSelected` and `places`. A test should also confirm that the restore paths still rebuild a sketch with the same fields.